When I add a document with "Choose Other Document", the list labels it by its file extension. For example, ticket.jpg.pdf shows as PDF. A document added without a stated type should be labelled Other, so the label matches what the user picked and not what the file name suggests.

Right now the two-argument LeaveDocument constructor passes the name to TypeOf. TypeOf maps the extension to a type: .pdf gives PDF, .txt gives Text, .jpg, .jpeg, .png, .gif and .bmp give Image, and anything else gives Other. So a name alone decides the type, and a name like ticket.jpg.pdf comes out as PDF even though the user chose the "other" path. I could refine the extension rules, but any guess from a name can mislead. A caller that knows the real type already has the three-argument constructor. So I'll make the two-argument form always pass DocumentTypeEnum.Other, drop TypeOf, and fix the summary to match.

TypeOf guarded against a null name. That guard goes away with it, and the type no longer depends on the name at all. Without TypeOf, the Path usage and its using directive may no longer be needed, so I'll check. Other callers of the two-argument constructor probably relied on the inference. Each one needs a look, and any that needs PDF, Text or Image should pass the type explicitly. The UI test that adds ticket.jpg.pdf through "Choose Other Document" should now wait for "ticket.jpg.pdf | Other".